The account tests for the options window leave the accounts they create (claire, denis, fanny, gaston) on the test server. Other tests count the accounts there, so they depend on run order and can fail. Each run should leave the server's user folder as it found it.

Today the Compte test class starts the screen in its constructor and never cleans up after itself. Its helper copies bob into a new account folder under the server's Utilisateur tree, and each test that registers or copies an account leaves that folder behind. Another test class counts the accounts on the server. After Compte has run, that count is probably too high, so the result depends on which class runs first.

I want the cleanup to happen per test instance, and the test framework creates a fresh instance for every test. So I make the class implement IDisposable. Dispose deletes, recursively, the folders for the four names these tests use, but only those that exist. That way a test that never created a given account does not throw. I prefer this over cleaning up at the start of each test, because a leftover from one class's last test is exactly what breaks the other class. I still need to check whether any other tests create further account names that would need the same cleanup. A test should pin down that the account count elsewhere stays stable whatever the run order.